Reward and battle result screens need an item slot filled from a game item, either by its item id or by its data sheet row. Today the item slot offers no one-call way to do this. The slot should show the item's icon and tooltip, mark hero and summon fragments, and show the count only when the caller asks for it.

ItemSlotUI already has the pieces: SetItemImage, SetTooltip, Clear, the fragment mark images and a countText that an empty locale key blanks. Callers such as the reward list probably go through Helper_Item.SetReward with a count and a flag for whether to show it. So I will add an Init that takes the GDS_Item row, a count and an is-count flag, plus an overload that looks the row up by id through GameDataSheetManager. Routing both through one body keeps the behaviour identical. Init clears first, so a reused slot does not keep an old icon or mark. A missing row leaves the slot cleared and does nothing more.

The actorPieceImage and actorSummonPieceImage marks follow ItemType, either ActorFragment or ActorSummonFragment, and are hidden for every other type. countText may be null, so I guard it. It is toggled by _is_count and formatted with Helper_Account.ConvertGoodsNumber. A test should check:
- an unknown id leaves the slot cleared,
- each fragment type shows only its own mark,
- a false flag hides the count,
- re-initialising a fragment slot with a normal item drops the mark.